The rank match torches that show a player's battle power have no tests. The events tests cover the advent calendar state machine and the rank match camera, but not the torches. I want a test that pins down the visible behaviour. Torches light in order from left to right by their position in the scene, not by the order in which they were supplied. Only as many as the battle power light, capped at the number of torches. Nothing happens while the torches are hidden. A battle power of zero puts them all out.

The events test class steps the engine loop with `Steps` and checks the advent calendar and the camera moving between preset points. Nothing exercises `Rmc3DTorchContainer`. That matters because its ordering and its hidden-state behaviour are easy to break without anyone noticing. I'll add one fact next to the camera test. It resets `PlayerLoop`, builds the torches, and drives them through the same loop rather than calling internals directly. I'll also update the class comment to list the torches among the covered events.

I create three torch objects at x = 20, 0 and 10, deliberately out of order, each with a `MeshRenderer` and a material, and pass them to `Initialize`. A small `Func<int, bool>` reads `Rmc3DTorch.Firing` through `GetTorchGameObject(i)`, which needs `using System`. The assertions expect index 0 to be the leftmost torch and `GetTorchGameObjectLastBurned` to name "Torch10" once two are lit. So the container probably sorts its torches by x. I should confirm that in its code, because the test depends on it.

The test needs to pin down several cases. First, calling `UpdateDisplayByBattlePowerNum(2)` before `Show` leaves no torch burned, even after 30 steps. Second, once shown, lighting is staggered: after 2 steps torch 0 fires but torch 1 does not, and after a further 30 steps exactly the first two fire and the third does not. Third, a battle power of 9 with only three torches clamps to all three, so the last one burned is "Torch20". Fourth, a battle power of 0 extinguishes every torch within 40 steps. The step counts are generous margins for the staggered animation, not exact timings.